When a document request contains an ampersand or an angle bracket in its free text, the origin XML that the JSON-to-XML conversion produces is broken. A customer name such as "PEREZ & HIJOS <SAC>" or an item description such as "TUBO < 1 PULG" is an example. The output either cannot be parsed or gains stray elements. Text from the request needs to reach the XML unchanged as character data, so that parsing strCadenaOrigen gives back the exact original strings. Issuing invoices and notes for real customers depends on this, because their names and product descriptions often contain these symbols.

ConvertJsonToXml reads the template files and fills them with plain string Replace calls on `**placeholder**` markers. The same happens in getLineaNota for the note reference and in the per-item loop that builds each detail line. The values come straight from the BECPE request: document numbers, dates, issuer address pieces, receptor name, note type and reason, item unit, code, description and amounts, and the three extras. None of them is escaped before it is spliced into the markup. Near the end, the method turns `&lt;` and `&gt;` back into `<` and `>`, and probably `&amp;` into `&` as well. That step lets the templates carry encoded markup.

This explains the failure. A raw `&` or `<` in a customer name becomes a literal character in the XML and makes the document malformed. A `<SAC>` turns into what looks like an element.

The obvious fix is to escape with `&amp;`, `&lt;` and `&gt;`, but the decoding pass at the end would simply undo it and give the same broken output. Removing that decoding pass would probably break the templates or the extras section, which is built with literal tags, so I don't want to touch it. I will use numeric character references instead: `&#38;`, `&#60;` and `&#62;`. The final string replacements don't match these forms. Any XML parser reads them back as `&`, `<` and `>`. I'll put this in one small static helper and call it at every spot where request-derived text is substituted.

Order matters inside the helper. The `&` must be replaced first, or the `&` at the start of each new reference would itself get escaped. A null input must stay null. The code today passes request values straight to Replace, which treats a null replacement as empty, so returning null keeps that behaviour. The extras values are `.ToString()`'d before they are passed in, exactly as they are today. Quotes are left alone. That works for element content, but if any placeholder sits inside an attribute in the template files, it still needs a look. Constants such as "6", "PE" and "0.00", plus the hard-coded issuer names, don't need wrapping. I also wrap PlantillaA4 and PlantillaTicket, because they are built from objres.strRuc. The `.Replace("_", "_T_")` that derives the ticket name runs on the unescaped value, so the wrapping doesn't change that derivation, and strFormato_pdf keeps the plain name.

Besides the main method, the coverage has to include getLineaNota's two values and every item field in the line loop. Missing one of these would leave the same hole in notes and item lines. I'm also escaping total_operaciones_gratuitas and porcentaje_descuento_global. Some sibling totals are still passed through as they are, and those are worth reviewing later.

The test should build a normal invoice and set the receptor name to "PEREZ & HIJOS <SAC>" and the first item's description to "TUBO < 1 PULG". It then runs ConvertJsonToXml and parses strCadenaOrigen with XDocument. Parsing must succeed, which alone proves the output is well-formed. The value of RecNombre under the root and of LINEAS/LINEA/LnDescrip must equal the original strings exactly. That shows the references survive the decoding pass and that nothing is double-escaped.